The output-context manager no longer lines up with the business components it calls. Its calls that look up a context id from a context string, and that remove parameter values for an output scheme, output report, report definition or report parameter definition, still use the old custom-function names on ContextBC and ParameterValueBC. Those components now follow a different naming scheme. Every call from this manager should reach the correctly named function, with the same arguments and the same results. The goal is for the reporting layer to build and behave as before.

Today this manager sends each request through TransactionManager.DefaultInstance.ExecuteCustomFunction with an enum member naming the custom function. The context lookup passes contextString and expects a nullable Guid back. The cleanup method runs up to four delete paths: one for schemeId.Value when the scheme id has a value, and one for each id in outputReportIds, reportDefinitionIds and reportParamDefinitionIds when those lists are not null. It then calls ParameterValueManagerBC.ClearCache(). The enum members it names are GetContextIdFromContextString and the four RemoveValuesFor… entries. The business components have moved to Get…By… and Delete…By…Id names, the same scheme the output manager is moving to. So the fix here is at the call sites.

I could add the old names back to the enums as aliases. That would leave two spellings for each function and hide which one is current, so I'd rather update each call to GetByContextString and DeleteParameterValuesBy{OutputScheme,OutputReport,ReportDefinition,ReportParameterDefinition}Id. The arguments, the null and HasValue guards, the generic return type Guid? and the ClearCache call all stay as they are. I still need to check whether ExecuteCustomFunction dispatches on the enum's name or on its underlying value. If it uses the value, the renamed members must map to the same handlers as before.

Other managers in the project probably reference the old ContextBC and ParameterValueBC names too, and each of them has to move along with this one. Tests should check that a known context string still resolves to the same id and that an unknown one gives no value. They should also check that each of the four delete paths removes only the matching parameter values, and that null lists or a missing scheme id skip their paths cleanly.